When exporting to CSV, the Configuration file for the last meter (meter 16) has no values: its Tag and other columns come out empty, while meters 1 to 15 export correctly. Meter 16 should export its configuration values like every other meter, so exports from fully populated modules are complete.

The value lookup in the other class takes a section name (Mrsl, Macm, Mcfg, Musr, Tlzr, MasR, Scfg, Scaz) and a one-based meter index. It reads the matching list at index - 1, but only when index >= 0 && index < 16. For index 16 that guard fails, so GetValue is never called, bRv stays false and the export writes nothing for meter 16. The guard is the cause. The list access already subtracts one, so 16 maps to element 15, the last slot of a sixteen-entry list. I change the upper bound to <= 16 in all eight sections so they stay consistent. The existing comment says an index past the list's fill throws and is caught, giving false. So a module with fewer meters still fails cleanly rather than crashing, and widening the bound does not hurt that case.

For the test, the Run helper passes meter ID 1 to ExportData as a fixed value. I add an optional meterID parameter that defaults to 1, so the current tests keep their behaviour. A new fact exports CSV with export data 0x01 for meter 16. It checks that the Configuration file's Tag column holds exactly "FT-1016". That is probably the tag the Module() fixture gives the sixteenth meter, and I still need to confirm it. This pins the boundary that used to come out empty.